The global that holds the serial number of the one device chosen for individual configuration is called SignalSerialNum. It has nothing to do with signals. The comment beside it says it is the serial number of the singly configured device. The misleading name makes the save/send code and the device-selection code harder to follow. A reader could easily take it for some signal-related value. I want it renamed to SingleSerialNum everywhere it is used, including the tests. Behaviour should stay exactly the same: template lookup, file names and the data sent must not change.

Today MyGlobalVar.SignalSerialNum is a static string declared next to SerialNumToInfo, with the comment "单独配置的设备序列号", which means the serial number of the individually configured device. The selection form sets it from the first checked item in DevListView and sets UserChoiceForm to 6. The configuration form then reads it in several places. It checks that SerialNumToInfo contains the serial number and takes the DevInfo from there. It builds CurDevFileName as DIRPATH plus the serial number plus "b999.txt". It names the debug JSON dump DIRPATH plus the serial number plus "jsondata.txt". It also passes the serial number to MyTool.Get_SendConfigData. The only problem is the name. "Signal" reads like a typo for "Single", and the comment confirms what was meant.

I am doing a plain rename rather than adding a new field and keeping the old one as an alias. An alias would leave two names for one piece of state, and a stale write to one of them would silently break the other. The field is internal to this tool. The references are probably limited to the selection form, the configuration form, the global declaration and the tests, but I still need to search the whole project, including any form I haven't opened, to be sure nothing else uses the old name. A missed reference would fail to compile, so the build is the backstop. I also update the comment near the send call that mentions the device by this variable name, so the prose matches the code.

Nothing about the values changes. The file names still use the raw serial string. The lookup still uses the same Hashtable key, and the fixed 3-second close and the Encoding.Default debug copy stay as they are. I am not touching those oddities here. There are no new edge cases, because the old and new name hold the same value, set at the same point in the flow.

The tests refer to the field directly. The helper that seeds SerialNumToInfo assigns it from the first serial:model pair. The Next-click test asserts it equals "SN001" after selecting a row. Both need the new name, and the assertions stay the same. That pins the key behaviour: selecting a single device stores its serial number for the configuration form, and that form finds the device's info under that serial number.